The property-changed handler in the DesktopUi view is named `A_PropertyChanged`, which says nothing about what it listens to. Give it a name that makes clear it handles change notifications from the `AppInfoGridView` config objects. Behaviour should stay exactly the same.

The view casts each config to `AppInfoGridView` and subscribes `A_PropertyChanged` to its `PropertyChanged` event so it can react to things like a full refresh. The handler body explains that an empty property name is the WPF convention for "all properties changed". The `A_` prefix is unclear and probably comes from an old variable name. A reader has to jump to the subscription site to learn which object raises the event, and that matters here because the ordering comments suggest the refresh handling is delicate. I'm renaming the method to `AppInfo_PropertyChanged`, which follows the `sender_Event` convention and matches the `appInfo` local used at the subscription.

This is a private member, so the subscription and the declaration are the only places to update. No other file changes. Because it is a pure rename with no change in behaviour, no new test is needed. The existing build and any refresh-related tests should still pass. I'll quickly search for the old name in case it is also referenced somewhere else, such as an unsubscribe.